The 99-unit per-request limit on buying and selling is written as a bare literal in several UI classes, both in the clamps and in the "count over" alert messages. Changing the cap means finding every copy. The limit should live in one shared place so the numbers cannot drift apart.

In InvenGranulationUI the sell path rejects m_iSellCount above 99 and passes 99 into the MAX_SELL_COUNT_OVER message. The +/- handler clamps the count to 99 after taking it from pInvenItem.m_sCount. The same literal shows up in BuyBoxUI's buy check and its MAX_BUY_COUNT_OVER message, and in the increment handlers of ShopFoodDownLayer and ShopGranulationItemBuyUI. Nothing ties these together, so editing one leaves the others enforcing, or reporting, a different cap. I'll add one constant, MAX_BUY_AND_SELL_COUNT, to the existing define class. I'll use it both as the comparison bound and as the message parameter, so the text always matches what is enforced. One value serves buying and selling because they share the same cap today.

The comparisons keep their strict greater-than form, so a count of exactly the cap is still accepted. The comments that mention 99 and 1..99 can stay as they are, but they may go stale if the constant changes. I should still search the project for other literal 99s tied to quantity. A test should check that a count equal to the constant passes, that one above it triggers the alert with the constant in the text, and that the increment handlers stop at the constant.